The curve load and curve moment mapping profiles for BimPlus disagree about the platform enums they reference. The same curve force action is spelled differently in each profile (LineForceFaceCenterLine, StateF, OnMeshedEdge, ZeroOnlyWithin and others), and the thickness check uses a different enum in each file. Every profile should use the single agreed set of BimPlusCurveForceAction members and the shared constant/varying thickness enum. Each platform value should map to the analysis model's CurveForceAction by meaning, so that curve moments and curve actions import and export to the same structural references.

In the curve moment profile, the export side fills Member2DName only when the 2D member's thickness distribution is uniform, and fills Member2DVaryingName only when it is not. The uniform check is written against SurfaceThicknessDistribution.Uniform. ForceAction is set to LineForceOppositeCenterLine when the structural reference has an InternalEdge, and to LineForceFaceCenterLine otherwise. On import, a switch on source.ForceAction picks the reference type. FullForce goes to a beam reference. The two "center line" values go to an edge reference, LineForce goes to a rib, LineForceOnModelOpening goes to an opening edge, and LineForceOnSubregionOrRegion goes to a subregion edge. Any other value throws.

The neighbouring profiles say the same things with different words. The curve action profile writes StateF and Load, and compares thickness against Loading.Constant. Another import switch uses OnMeshedEdge, OnRibBeam and OnmeshEdge, though it already uses OnEdge and OnSubregionEdge. The base profile special-cases ZeroOnlyWithin. The enum-to-enum map relies on AutoMapper matching members by name. The platform and analysis enums do not share names or order, so that pairing cannot be right. The cause is not in the mapping logic. The profiles were written against different spellings of one enum, and they have to agree on one set: OnBeam, OnEdge, OnInternalEdge, OnRib, OnOpeningEdge and OnSubregionEdge. Thickness checks should use SurfaceDistributionVarying.Constant.

In this file I keep the logic exactly as it is and only swap the members. Member2DName is still null unless the distribution is constant. Member2DVaryingName is still null when it is constant. Export still picks the internal-edge value when InternalEdge is non-null. Import maps OnInternalEdge and OnEdge both to the edge reference, and the default still throws. The Resolvers using directive from the data-access contracts is probably unused here, and I would drop it once I have confirmed nothing in the file needs it. One alternative is to keep the old names as aliases on the enum, but that preserves the confusion. Another is to map by numeric value, which breaks because the two enums order their members differently. So the enum-to-enum maps in the other profile become explicit switches keyed on meaning. Anything without a direct counterpart, notably OnInternalEdge, falls back to Edge.

One edge case needs care. OnInternalEdge has no matching CurveForceAction, so it collapses to Edge both through the converter and through the special case in the base profile. Whether an edge is internal is then carried only by the InternalEdge reference, and that is exactly what the export side reads. The round trip should hold as long as the InternalEdge name survives import. The other case is an unknown or future platform value. In the moment switch it still throws, which I prefer to a silent guess. The converter, however, quietly maps it to Edge, an asymmetry I should keep in mind.

Beyond these profiles, the enum definitions in the data-access models need a look. So does every other switch or comparison on BimPlusCurveForceAction, the thickness distribution, CoordinateDefinition and CurveDistribution, to make sure nothing still names a member that is gone.

Tests should pin down several behaviours. Each platform force action should select the expected reference type on import for moments, and an unlisted value should throw. Exporting a moment on an edge with and without an internal edge should give OnInternalEdge and OnEdge, and importing those again should give an edge reference. Constant thickness should fill Member2DName and leave Member2DVaryingName null, with the opposite for varying thickness. The two enum converters should round-trip Beam, Rib, SubregionEdge, OpeningEdge and Edge.